Battles don't play out by themselves. Creatures stand on the field and only fall when something calls Die on them, so a normal stage never resolves on its own. Heroes and monsters should fight on their own: each live creature strikes the first live foe on the other side once a second, showing the damage, until one side is gone. A dungeon should also behave differently when every hero falls while time remains. Today that ends it at once as a defeat. Instead it should tell the player, wait, and let a paid revival carry on the same fight, ending only when time runs out.

Right now a normal BattleField stage only changes state when code outside it kills creatures. The old dungeon test killed every hero by hand and expected DefeatStageEvent at once. It then checked that a second dungeon times out as a defeat shortly after 59 seconds. Nothing deals damage, so there is no real fight, and a dungeon loses the moment its heroes drop. That makes a paid revival pointless, because the stage has already ended by then.

I'll give each CreatureSprite its own attack timer in Update rather than a central loop in BattleField. The sprites already own Die, and a per-sprite accumulator keeps the code small. The timer is reset in Create because sprites come from a pool. Subtracting the interval, not zeroing it, keeps the one-second rhythm even when frames are uneven. The sprite skips its turn if its creature is dead or the stage isEndStage. Its target is the first live sprite in the opposite list, and it does nothing if there isn't one. Heroes hit for offensivePoint and monsters for creatureBase.attack. Hit subtracts hp, shows a DamageText, and calls Die when the creature is no longer live. Die already runs the victory/defeat checks.

In BattleField's death handling, a dungeon with no live allies should fire Player.DefeatStageEvent without calling DefeatStage. That leaves isEndStage false, so after ResurrectAllHero the same monsters are still there and the timers pick up again. The time limit still ends the stage. The pause test probably needs a short wait before it checks that the clock display is hidden, and I still need to confirm why.

The rewritten test should pin down several things on a fixed save. Within one attack interval the first volley shows exactly the expected damage numbers. The front enemy is dead and the front hero has taken the expected damage. The stage ends with a reward box, advancing topClearStage, with all three allies alive. Then, in a dungeon, the heroes fall and the event fires, but isEndStage is still false. After revival the dragon at index 3 takes damage within three intervals. Finally the dungeon ends within the time budget with no allies alive.